The device test classes each set up the phone's storage file differently. DeviceTests and HomePagesTests delete theirs after each test. ChurchPagesTests and MemberPagesTests never delete theirs, so temp files pile up. ChurchPagesTests also repeats the sign-in and drawer steps by hand. Every test should get its own storage file that is removed afterwards, with the shared steps written once.

Today DeviceTests builds a temp storage path, points RALDARA_STORAGE_FILE at it in its constructor, and deletes it in Dispose, which also restores network access and clears StandInServer.TokenLifetime. HomePagesTests copies the same storage pattern. ChurchPagesTests and MemberPagesTests set the variable but never delete the file. ChurchPagesTests also signs in by hand (it starts the phone, taps SignInButton, types the demo credentials on LoginPage) and then opens the drawer itself. I want one abstract base class that owns a per-test storage path, sets the variable in its constructor, and deletes the file in a virtual Dispose. All four classes derive from it. DeviceTests overrides Dispose to reset the connectivity and token state and then calls base.Dispose.

Since the base constructor runs before a derived constructor, the variable is already set when ChurchPagesTests calls DeviceTests.LoggedIn(), so that order is correct. FromDrawer only taps the navigation icon when the drawer is closed, which is more robust than always tapping it. Making it internal lets ChurchPagesTests and MemberPagesTests reuse it. The existing tests should pass unchanged. The main things to confirm are that ChurchPagesTests still lands on ChurchSearchPage and that no storage files are left in the temp folder.